The test helpers in the UI module cannot yet drive the service tests. Answer polls the open forms on a timer, but a dialog the service shows can appear from a non-UI thread. Enumerating Application.OpenForms while forms open or close can throw, and the answering action then runs on the wrong thread. Tests also need to call the program's private handlers, including overloads and methods with other argument lists, and to read private fields and WithEvents members. Raise only copes with a single (sender, e) handler found by name. The helpers should let service and window tests answer dialogs reliably and reach private state.

Today Answer starts a 100 ms timer. On each tick it walks Application.OpenForms, and for the first visible form that isWanted accepts it stops the timer and calls act directly on the timer's thread. That works when every form lives on the test's UI thread. The service's calls probably show their windows on a remoting thread, though. Acting on such a form from the timer's thread touches it cross-thread, and the collection can change underneath the For Each while another thread adds or removes a form. So I take a snapshot with Cast and FirstOrDefault inside a Try and swallow InvalidOperationException. When that happens, or when nothing matches, the tick just returns and the next tick retries. Once a form is found I stop the timer and hand act to found.BeginInvoke, so the action runs on the window's own thread. BeginInvoke rather than Invoke keeps the timer tick from blocking on a modal dialog.

Raise currently looks up the handler with GetMethod by name alone. That throws an ambiguous-match error if the name is overloaded, and it can only pass (target, e). I am generalising it into CallPrivate, which picks the one non-public instance method whose name and parameter count match the arguments and invokes it. Raise then becomes a call to CallPrivate with target and e. Single makes a test fail loudly if two overloads share a count, which is better than silently picking one. Member reads a private field first and falls back to a property, because WithEvents members compile to properties.

Tests should pin down three things. A service-shown dialog gets answered and its button clicked without cross-thread exceptions. The update dialog opens when the site reports a newer version. The service tests can invoke timer handlers through CallPrivate.